Sending the 126 file, asking for 126 feedback, and the 613 report buttons all go ahead even when the chosen payroll file is missing. The 102 and 612 sends already warn the user and stop in that case. These buttons should do the same, so the user gets the same clear warning instead of an unclear failure further on.

Separately, paying a 613 report by credit card ignores the number of payments typed on the form, so instalment payments are sent as if there were no count. The card payment should carry that number, as the 102/612 card payment already does.

Right now the only guard on the payroll file sits inside File102612Ready. It checks File.Exists(StPathfileSend) and, if the file is missing, shows the "קובץ דיווח לא קיים" warning and returns False. btnSendForm126_Click, btnGetFeedback126Out_Click and Halat613_Click never call it. They create a ServiceClient and start reading StPathfileSend with no check, so a missing file fails somewhere deeper, with whatever error that code produces.

My plan is to move the existence check and its message into their own function, ReportFileExists, and have File102612Ready end by returning its result. That way the message text and options live in one place. Each of the three handlers then calls it first and exits when it is False. In the 126 and 613 handlers the check goes before the ServiceClient is created, so nothing is opened for a file that isn't there. The feedback handler is a single call, so it simply becomes a conditional call to GetFeedback126. I don't reuse File102612Ready itself because it also sets SugDevoah and reporttypeDev to 102 or 612 based on the sender's tab. That would be wrong for 126 and 613, which set their own types.

The 613 card branch builds its CreditDeal without NumberOfPayments, even though the form has TextBoxHalatNumTsAshray next to the payments-code combo. The 102/612 path does set NumberOfPayments. I'll add it, read with Val like the other fields in that deal. Both paths also build the same CreditCard from FrmPrteCredit, and the two copies have already drifted. The 613 copy uses Val and BirthDay.Value.Date; the 102/612 copy uses Convert.ToInt64/ToByte/ToInt16/ToInt32 and BirthDay.Value. I'll pull the 102/612 version into a shared CreditCardOf(frmCredit) and use it in both places, so the card is read one way everywhere.

One consequence is that 613 now parses the card fields with Convert instead of Val. Text that isn't a number will throw instead of quietly becoming 0. I still need to check what the Try around the 613 call does with such an exception, and whether FrmPrteCredit already validates its fields before returning OK. The birthday also keeps its time part now, the same as the 102/612 path already sends.

Tests should cover these points. A 613 card payment with payments code 8 and 6 typed payments should produce a deal that carries 6, and the receipt should show it. The bank-and-pay 613 route should still log the deal as unpaid and show the authorized account on its receipt. The 126 and 613 buttons should each show the warning and skip the service call when StPathfileSend is missing.